The radar markers do not follow the car. Each marker's position and angle are worked out from the object that holds the game UI, not from the vehicle the player is driving. Its heading is taken from that object too. Targets in the level also don't reliably get a marker. I want every tagged target to show on the radar and keep its marker placed relative to the active car's position and facing, so the player can steer toward targets.

Right now the radar routine takes a target object `go`, reads its position, and measures distance and bearing against `transform.position`. It then subtracts `transform.eulerAngles.y`. That transform belongs to GameUI's own GameObject, a UI holder, not the selected car, which lives in `Cars` and is returned by `GetCurrentVehicleTransform()`. So markers sit at offsets from a fixed point and never turn with the car. I'll replace the vehicle position, the x/z differences and the yaw with the current vehicle's transform. Moving GameUI onto the car would break with several selectable cars, so I'm not doing that. The target lists `TargetListObject` and `TargetList` also need filling. At the end of Start I'll walk `FindGameObjectsWithTag("Target")` and add each transform and its TriggerTarget's `marker`. Start runs after the chosen car is activated, and a target without a TriggerTarget would throw, which I accept since tagged targets should carry one.

A test should build a level with one target 300 units from the start point and one farther away. It should check that the near marker lands around 21.8 on one axis, as the scale comment predicts. Then it should turn the car 90 degrees and confirm the marker swings to the other axis. The far target's marker distance also deserves a check. I still need to look at the code after the scaling for how far markers are limited.